In two places in this namespace, setting TextBG's cyan foreground takes two statements: a throwaway local brush is created and then assigned. It's a small tidy-up. The colour should be assigned directly, so each setup block reads more cleanly and keeps exactly the same look.

Right now, in both spots, TextBG gets its alignment set and then a BrushConverter is created. The converter turns "#01FFFF" into a Brush, which goes into a local named brush. That local is used only once, on the next line, to set TextBG.Foreground. The variable adds nothing and is repeated in both setup blocks. I plan to cast the converter's result straight into TextBG.Foreground in each place and keep the converter local as it is.

I'm not pulling the brush into a shared static field or helper. That would change whether the two blocks share one Brush instance, and it would go further than this cleanup is meant to. The colour string, the cast and the order of operations all stay the same, so behaviour should not change. No other code needs to change. A check only needs to confirm that TextBG still shows the #01FFFF foreground after each setup path runs.